The dashboard page, which is built by hand with a RenderTreeBuilder rather than Razor markup, carries its own hard-coded SVG path strings for the export button and the three KPI card icons. These duplicate icons the MudBlazor library already ships, are hard to read and easy to get wrong, and one of them differs in markup style from the others. I want the page to use the library's standard Material icons for download, people, business/domain and warning, so the icons stay consistent with the rest of the UI. I also want any needless noise in the data grid setup tidied up.

The page currently declares four private string constants, DownloadIcon, PeopleIcon, BusinessIcon and WarningIcon, each holding raw SVG markup: a transparent 24x24 bounding path followed by the glyph path. BusinessIcon wraps its paths in a g element and uses comma-separated coordinates, unlike the others. These strings go into ValueWithIcon for the Team-Stunden, Auftragsprojekte and Überstundenkonto KPI cards and into the StartIcon parameter of the outlined MudButton labelled "Als PDF exportieren". Nothing about them is page-specific; they are copies of Material Design glyphs.

MudBlazor already exposes these glyphs as string constants under Icons.Material.Filled, in the same SVG-fragment form that MudIcon and StartIcon expect, so the local copies add nothing but maintenance weight. I plan to map them as FileDownload for the export button, People for the team-hours card, Domain for the project card (it is the building glyph that BusinessIcon draws) and Warning for the overtime card. The visual result should be the same or very close; I should still compare the Domain glyph against the old building path on screen, since I'm picking it by shape and the library may render it slightly differently.

An alternative the code itself invites is keeping the constants but pointing them at the library values, i.e. PeopleIcon = Icons.Material.Filled.People. That keeps an indirection layer with no benefit and hides which library icon is in use at the call site, so I'll delete the constants outright and reference the library names directly where ValueWithIcon and AddComponentParameter are called. Icons.Material.Filled members are const strings, so they slot into the existing string parameters without signature changes to ValueWithIcon. I should check that the Icons name resolves in this file's usings; it probably does, since the page already uses MudButton, Color and Variant from the same library.

While I'm in the file, the data grid's Items parameter is passed as (IEnumerable<EmployeeStat>)_employees with a comment justifying the cast. AddComponentParameter takes an object, so the cast doesn't affect what the renderer receives: the runtime object is the same list either way and the component parameter binding assigns it to the IEnumerable property. I'll drop the cast and trim the comment to just the part about fixing the generic type in OpenComponent, which is still the relevant constraint. I should confirm _employees is a type that implements IEnumerable<EmployeeStat>; if it were, say, an array of a different type the cast would have been failing anyway, so this is low risk.

Sequence numbers stay untouched: every change is a value swap inside an existing AddContent or AddComponentParameter call, so the frame ordering the summary comment warns about is preserved. No other file should need edits, but a quick search for the removed constant names elsewhere in the project is worth doing in case a partial class or another page referenced them.

For testing, a bUnit render of the page should assert that the export button's StartIcon equals Icons.Material.Filled.FileDownload, that the three KPI cards render MudIcon instances carrying People, Domain and Warning respectively, and that the MudDataGrid receives the same employee collection instance as Items, with the expected row count. A visual check of the dashboard confirms the icons look right in their colours.